The map generation code has misspelled names that make it hard to read and search: "Date" where "Data" is meant in the two random row-type getters, a local list called dateList, and lastLeftTyle/lastRightTyle for tile types. The same kind of typos exist elsewhere in the project (Caculate, Sucess, Title for Tile, FLAT for FLAG, roleData for a row). The spellings should be corrected everywhere, so that the names say what they mean and new code stops copying the mistakes. Map generation must behave exactly as it does now.

The map algorithm class holds a list of row templates, dataType, and builds it in MapTypeInit. Each template is a short list of RowData entries giving left and right offsets, tile types and connect flags. GetRandomDateType picks a random index from 0 up to but not including dataType.Count, and GetRandomDatteTypeNoBifurcation always returns 1. AddMapData takes the template for a type number, starts from the last row already in m_MapData, or from defaults when the list is empty, and appends one new row per template entry. Along the way it may turn none tiles into decoration and path tiles into whatever GetTileType returns.

The problem is only naming. "Date" and "Datte" are typos for "Data", and the template list variable is named dateList even though it has nothing to do with dates. lastLeftTyle and lastRightTyle are meant to read as Type. A reader scanning for data or type names misses these, and the errors spread into nearby code. MapManager calls the getters, and other files have the same kind of mistakes in CaculatePosition, GoSucess, OnShowTitle/OnHideTitle, FLAT_ID, ChangeRoleRation and a parameter named roleData that is really row data. I want to fix the whole set in one change so the project ends up with a single consistent vocabulary.

I considered keeping the old public names as thin forwarding wrappers. That makes sense for a library with outside callers, but here the callers live in the same project, and keeping the typo'd names around would leave the confusion in place. I will rename them outright and update every call site. In this class only the two getters are public names that change. The rest are locals: dateList in MapTypeInit and AddMapData, and lastLeftTyle and lastRightTyle in AddMapData. Renaming the locals is mechanical, but I have to catch every use, including the index into dataList[dataList.Count - 1] that is passed to GetTileType and the final RowData constructor call. The logic stays exactly as it is: the decoration-rate checks, the lastLeft = lastRight - 2 and lastRight = lastLeft + 2 adjustments, the connect-flag handling and the template contents all remain unchanged.

Other files have to change in the same pass. MapManager calls GetRandomDatteTypeNoBifurcation in destination mode near the end point and GetRandomDateType otherwise, so both calls must use the new names or the project will not compile. MapManager's CaculatePosition is used by the role placement code, by AddTopMap and by a play-mode test asserting the role's position, so the test changes with it. Role's GoSucess is called from GameManager in several places. Tile's callback fields are referenced in its own lifecycle methods, and probably by the item classes that hook into them, which still needs a look. GameManager's GetSceneID becomes GetSceneDefine, which describes its return type. FLAT_ID is a constant whose uses need a search. JudgeMapDateIsCore reads best as JudgeMapDataIsScore, and JudgeMapDateCanMove as JudgeMapDataCanMove.

Edge cases are mostly about rename coverage. Renames done by reflection or string, such as Invoke with a method name, would not be caught by the compiler. The Invoke("ToOverPanel") call is not one of the renamed methods, but I should grep for string references to any renamed member, and also check serialized scene fields, to be sure none of them are bound by name. The Tile header comment mentions ColliderTitle and should say ColliderTile. Renaming the callback fields must not reorder the fire-then-clear pattern they rely on.

For testing, compilation is the main guard. Beyond that, the existing map test that taps left or right and compares the role's position against CalculatePosition should still pass. A generation check would pin down that AddMapData with type 1 appends exactly one row and that a four-entry template such as 7 appends four, confirming the refactor changed nothing about how rows are built.